The publish-plan fingerprint should leave out the matrix choice fields whenever the destination uses the baseline matrix choice mode, the one a destination gets when nobody has picked a mode. Today that check is tied to the automatic mode by name, which no longer matches how the modes are modelled. If the check is wrong, default configurations stop producing the same fingerprint as older records, and unchanged publishes look changed.

The fingerprint method serializes the plan and destination into a JSON string. Exclusion and matrix fields are added only when set, so default configurations hash to the same string as records written before those fields existed. The early return and the matrix branch both compare `destination.MatrixChoiceMode` against `PreparedMatrixChoiceMode.Auto`. The enum is being reshaped elsewhere so that the no-choice baseline has its own member. The comparison therefore has to use that baseline member. Otherwise a destination left at the baseline would get `MatrixChoiceMode` and `SelectedMatrixId` written into its fingerprint. That would change its fingerprint compared with stored records and probably force needless reruns.

I change both comparisons together, the early return and the branch guarding the matrix fields. If only one changed, a baseline destination could skip the early return and still write nothing, or the reverse. Keeping `(int)destination.MatrixChoiceMode` in the output means the numeric values of the enum matter. I still need to check that the baseline member keeps the value older records assume, and that no other caller still relies on `Auto` meaning "unset". A test should pin down three things. A destination with no exclusions and the baseline mode gives exactly the plain serialized string. Any non-baseline mode adds both matrix keys. Exclusions alone add only `ExcludedTests`.